The rank screen's own-role panel in the reward jobs tests checks only the name, not the school. Nothing catches the school column being blank or showing the wrong text. The test should confirm it names one of the schools a role can be created with.

RewardJobsTests already reads the rank screen dump and asserts the row names and Rank + "Right/Mine/Name: Reward". The Mine panel also has a School field, which currently goes unchecked. The school is picked at random when the role is created, so I can't assert one exact string. Instead I want to find the dumped line for Rank + "Right/Mine/School: ", take the text after ": ", and require it to be one of World.TextOf(1001001), World.TextOf(1001003) or World.TextOf(1001005). I'm inferring those three ids are the school names the random pick can give, and that still needs a look against the role creation code.

I'll strip "\r" before splitting on "\n" so the line ends cleanly on any platform, and use First so that a missing School line fails the test loudly. Taking the value after the first ": " works because the path before it contains no ": ". Nothing outside the test has to change.